In the slide panel effect handler, the field that holds the slide duration is named as if it were an overshoot distance. Its doc comment has to warn readers that the name is misleading. The field should be named for what it actually is, the duration shared by the tweens, so the code reads correctly without that caveat.

The handler keeps a single float, overshootDis, set to 0.8. GetTweenHash, GetSlideTweenHash and GetTweenHash2 each copy it into their local _duration, so it is really the slide time in seconds for all three tweens. The name says "overshoot distance". The comment above it says "the name aside", which admits the mismatch rather than fixing it. Anyone tuning the animation could reasonably think they are changing an easing overshoot or a positional offset.

I'll rename the field to slideDuration and update the three reads. The comment can then simply state what the field is. I'm keeping the field and the 0.8 value instead of inlining the number in each method, because one shared value keeps the three tweens in step. The field appears to be private, so the rename probably stays inside this class. I should still search the project for overshootDis in case anything reflects on it or a subclass uses it. Behaviour does not change, so a test only needs to confirm that each tween hash still carries a 0.8-second duration.